When a brand-new player, still on level 1, is enrolled in a running PvP race, their first won level is not reliably counted as exactly one point of progress. The race should start such a player from their real starting level, so that winning level 1 moves them to a progress of 1 (not more, not zero), puts them in first place, and pays the matching intermediate reward exactly once. New players are the ones most likely to join a race early, so a miscounted first win gives them wrong scores and rewards.

On enrolment in a still-running event, the PvP service marks the user as NewlyEnrolled and stores the event data with GlobalState.User.pvp.SetData. For a player whose currentSessionMaxLevel is 1, the stored maxLevel is probably not written yet. The server then has no real starting value to begin the race from, so the baseline it uses for the "maxLevel" score key differs from what the first win produces, and that first win does not come out as one point of progress. The existing test hides this: it forces maxLevel to 2 by hand and wins level 2, so it never exercises a fresh player.

The fix I want is in the enrolment branch. When currentSessionMaxLevel is 1, I set GlobalState.User.maxLevel to 1 before calling SetData, so the stored value is 1 and the server starts the race there. I prefer this to special-casing the score later, for example subtracting an offset when the level-up sends progress. Fixing the starting value keeps the one path that sends progress after WinLevel unchanged. The condition only applies to players on level 1, so anyone who already has progress keeps their own stored value.

The test should start from a clean new player: the user's Progress is 0 right after enrolment, and there is no manual maxLevel setup. Then winning level 1 through Sequence.WinLevel gives Progress 1 and puts the user at Positions[0]. I add a score-1 intermediate reward of 5 coins next to a score-2 reward of 7, so the coin check shows that only the reward for the first point is paid, and paid only once. Player a's currentVal also drops to its initialVal, so the group starts from a neutral state.